When the search results page is opened without a request, space or equipment, its filter area stays empty, so users cannot narrow the results. The filter panel should appear however the page is opened. The page also has to keep building its default and fallback search requests now that the search request probably no longer takes an initial-search flag.

Today the `_searchRequest` field starts as `new SearchRequest(isInitSearch: true)`. The space and equipment constructors fall back to the same call, setting `SearchCategory` to Workspace or Equipment and `AnyDate = true`, when the given view model brings no request. The parameterless constructor runs `InitializeComponent`, then takes `_viewModel` from the XAML `BindingContext`, but it never fills `FilterContent`. The filter host therefore renders nothing. The search request model is probably dropping its initial-search parameter, so every call site here moves to the plain constructor. The category and `AnyDate` initialisers stay as they are, so the fallback searches keep their meaning.

I set `FilterContent.Content` from the page's filter builder right after `InitializeComponent`. It has to come after, because `FilterContent` only exists once the XAML has loaded. I still need to check whether the space and equipment constructors chain to the parameterless one. If they call `InitializeComponent` themselves, they need the same assignment. A test should confirm that a freshly built page has non-null filter content. It should also confirm that the space and equipment fallbacks still yield a request with the right category and `AnyDate` set.